The manifest view edit windows use cryptic or misleading private names. Examples are `cms` for the sport jump form, `cmv` for the tandem form, and a parameter called `surroundingLoadSheets` that actually holds person IDs. These hurt readability. The names should say what they hold, with no change in behaviour.

In SportJumpEdit, the private field behind the `Form` override is named `cms`. Both constructors assign a new SportJumpForm to it, one from the jumper's SportJumpInfo and one from the previous settings. The name gives no hint that it holds the form. I'm renaming it to `form` to match the `Form` property it backs. It is private and only these three places touch it, so nothing outside the class is affected. The `UIContext.SetFocusTo(Form.Jumper.PersonID)` calls and the DebuggerBrowsable attribute stay as they are.

I'm doing the same clean-up across the sibling files so the pattern is consistent. TandemJumpEdit's `cmv` becomes `form`. Its permit checker's captured `form` becomes `window`, which avoids `Form.Form`. Elsewhere `jewin`, `chtConfig`, `surroundingLoadSheets` and the `T` alias get clearer names. This is purely a rename, so the check is that the build passes and the existing edit-window behaviour is unchanged. No new test is needed.